Three of the colour tests in MemoryTests each repeat the same block. It turns Emulate GBC on, plays the test ROM with the colour cartridge flag set, and in a Finally turns Emulate GBC back off. Each new colour test has to copy this again, and one that leaves out the Finally would leave the menu item checked for every test that runs after it. I want one shared way to run a colour cartridge with Emulate GBC on that always restores the setting. The existing tests should check exactly what they check now.

Right now the palette test, the VRAM/DMA test and the speed-switch test each do the same thing inside their OnUi lambda. They set frmmain.Instance.EmulateGbcItem.Checked to True, call Play(Rom(Code, GbcFlag:=&H80)) in a Try, and set it back to False in the Finally. The copies are identical, down to their indentation. The cause is plain duplication: the only thing that changes is the Code array. The cheat tests are getting the same treatment, with the open-and-close of the cheat window moving into one helper that takes the body as a lambda.

I'll add a private shared helper to MemoryTests that takes Code and contains that same toggle, Play and Finally. Each test then calls it inside its existing OnUi block before its assertions. I could follow the cheat tests and have the helper wrap OnUi and take the assertions as an Action. That isn't needed here, because the assertions read state after Play returns and don't have to run while the setting is still on. Keeping OnUi in the test leaves the ordering as it is: the checkbox goes back to False before the asserts, just as it does today. The helper must still run on the UI thread, which holds because it is only ever called inside OnUi.

One edge case: the Finally has to stay in the helper, so that a Play that throws still leaves EmulateGbcItem unchecked for the tests that run after it. Only these three tests use the block, so nothing else in this file needs to change. The Memory module's palette refactor, which folds the auto-increment and register write-back into SetPaletteByte, goes in alongside this. The palette test will confirm that BackgroundPalette(0, 0) and the VRAM colour still come out as they did before the refactor. No new test is needed, because the existing assertions already pin down the behaviour.